The public RSS feed at rss/ breaks when an item title contains XML-special characters such as & or <. A news headline like "R&D <Lab>" ends up raw inside the title element, so the feed is no longer well-formed XML and readers reject it. Titles should be carried through unchanged, and the feed should stay valid XML whatever the title contains.

The RSS test now creates one news item whose title embeds "R&D <Lab>". It expects the title element to hold it inside a CDATA section, in the form <title><![CDATA[...]]></title>, and it parses the whole response with XmlDocument.LoadXml to prove the document is well-formed. The old test only looked for <title>news</title>, which is exactly the raw output that breaks as soon as a title holds & or <. The fix on the feed side is probably to wrap the title in CDATA wherever the RSS template writes it. I prefer CDATA to entity-escaping because the title text stays readable as written. One edge case: a title containing "]]>" would still end the CDATA section early. Whether that needs handling should be checked in the generator.

The product, file and article items could carry the same characters, so their titles probably need the same treatment. I still need to check whether they share the template. Other fields, such as descriptions, may also need CDATA. The test should pin down three things: the exact CDATA form for the news title, the intact XML declaration and rss root prefix, and that the full feed parses with the special characters present. The link assertions stay as they are.